The update-check code is harder to read than it needs to be. Several methods copy `CurrentDirectory` into a redundant local before using it. Some locals are computed and then never read: a last-write-time string and a file-size string. `CheckForUpdates` initialises a result to -1 only to overwrite it straight away. In the file comparison, the two flags that decide whether a file needs downloading have names that say nothing about their meaning, and one of them refers to a colour. I want this tidied so the comparison logic is self-explanatory, with behaviour left exactly as it is.

As it stands, `CheckForUpdates`, the per-file check and `updateUpdater` each copy their `CurrentDirectory` parameter into a local `currentDir` and build paths from that copy. `CheckForUpdates` declares `DownloadSize` as -1, assigns it the result of `CheckFiles`, and returns it, so the -1 is never observable on that path. In the per-file check, after confirming the file exists, the code reads the file version into `VersionA` and builds `FileDateA` and `FileSizeA` from the `FileInfo`, but nothing reads those two strings. Two booleans drive the decision. `version` is set when the local version is non-null, the server version is non-empty, and the two differ. `CloseColor` is set when `uvm.ModDate` minus the local last write time is at least one minute. When either is true, `length` becomes `uvm.length`. The name `CloseColor` says nothing about a date comparison, and it reads like leftover UI wording.

I'll rename the flags to `versionMismatch` and `newerOnServer`, and rename `VersionA` to `fileVersion`. I'll delete the two dead string locals and the `currentDir` aliases, and return `CheckFiles(...)` directly. I'm keeping the `== true` comparisons and the flag-then-branch structure rather than folding everything into one expression. That keeps the change a pure rename and cleanup that is easy to verify. The conditions themselves stay character-for-character the same: the null check, the `IsNullOrEmpty` check, the inequality, and `>= 1` on `TotalMinutes`. The `FileInfo` object is still needed for `LastWriteTime`, so it stays.

Nothing outside these methods should depend on the removed locals, since they are method-local. A quick test pass should pin down the behaviour that must not move. A file whose version differs from the server's should yield the server length. A file older by at least one minute should too. A matching file should yield 0. A file with no version resource, where `FileVersion` is null, should fall back to the date check alone.